When one scoring-point group throws an unexpected error, the grader sets the total to -1, but the groups after it keep adding their points, so the final score can end up positive and the failure goes unreported. Any group failure should make the result -1. Repeated Ping calls should also report only the current run.

Right now the scoring method keeps a decimal `decAll`, and the per-group catch block sets it to -1 when an unexpected exception occurs. The group loop does not stop there, so any later group that scores adds its points to -1, and the value returned can be zero or positive. In that case the caller cannot see that grading failed. The comment in that catch even says later groups keep adding to the value. The method also never clears `m_ShowErr` or `m_GradingMessage` at the start. The summary is appended with `+=`, so calling Ping again on the same object keeps the old text.

I'd rather not break out of the loop on the first failure. Later groups still need their `finally` cleanup such as `CloseApp()`, and their messages, so the rest of the report stays complete. My plan is to record the failure in a flag and force the total back to -1 once the loop finishes. I'll reset both message fields at entry. The sibling graders in the other namespaces need the same fix. A test should cover a failing group followed by a scoring group and check that the result is -1. It should also call Ping twice and check that the text doesn't accumulate.